The two store screens, the coins store and the items store, are hard to read because their local variables have vague names: a spring-panel array called `components`, a freshly added spring panel called `panel2`, and `obj` used in turn for category rows, item rows and table children. Anyone maintaining the store code has to stop and work out what each one holds. I'd like these locals to have names that say what they are, in both store behaviours and using the same names in each. Nothing the player sees should change.

Today, `Show` in the coins store deactivates the message box. It then pulls every `SpringPanel` off `DraggablePanelStoreCoins` into a local named `components` and destroys each one. Later it adds a new `SpringPanel` held in `panel2`, targets it at y 149.0 with the panel's current z, and enables it. `AddCategory` and `AddItem` each instantiate a prefab under `TheGrid` into a local `obj`. They name it "Item-" plus a three-digit zero-padded counter, fetch the component they need, fill in labels, and set the local position to (0, 0, -1). The clearing loop over `table` also calls its `Transform` `obj` before destroying its game object. The items store behaviour has the same shape, except that its spring target is 185.0 and it has equipment and upgrade loops that also use `obj`.

This is purely about readability. `components` says nothing about what kind of components they are. `panel2` reads as if there were some earlier "panel" it relates to. The one name `obj` stands for a category row, an item row, or a child transform, depending on the method. I want names that carry the role: `springPanels` for the array being torn down, `springPanel` for the one being added, `categoryObject` and `itemObject` for the instantiated rows, and `child` for the table entry.

I am deliberately not restructuring anything. I could pull the shared spring-panel reset or the row-creation code into a helper, since the two behaviours clearly duplicate it. That would change call structure and widen what has to be checked, for little gain here. A rename keeps every call, constant and ordering exactly as it is, so the risk stays close to zero.

The main pitfall is C# scoping. The foreach variable in `Show` is called `panel`. C# refuses a local in an enclosing scope that shares a name with one in a nested scope, and that is probably why the later variable ended up as `panel2`. `springPanel` avoids that clash, and it differs from `springPanels` by one letter. That is readable, but I'll make sure each reference points at the right one. In `AddItem` there is already a local `item` of type `StoreCoinsItem`. `itemObject` must not collide with it, and it doesn't. The same holds in the items store, where `AddItemsEquipment` has `item` and the loop variable `equipment`. Renaming `obj` to `child` in the clearing loop is local to that method, so it cannot clash with the `GameObject` locals elsewhere. The zero-padding comment and the loop comment stay as they are, because the behaviour they describe doesn't change.

The same renames go into the items store behaviour: `Show`, `AddCategory`, `AddItemsEquipment` and the upgrades loop. The two files should stay parallel, so a reader moving between them sees the same vocabulary. I'll also look over the rest of that file for any remaining `obj` locals in the same pattern, so it doesn't end up half-converted.

Since no behaviour changes, the useful checks are that the project compiles and that both stores look the same as before. Opening each store should still reset the draggable panel to y 149.0 for coins and 185.0 for items. Rows should still be named "Item-000", "Item-001" and so on, in insertion order. Categories and items should keep their labels, icons and z of -1. Clearing the table should still destroy its rows. A test that builds a store and inspects the row names and the spring target would pin down that the renaming left everything intact.